When the BASE-DATA-TYPE or ENCODING property is set to a value equal to its current one (for example the enum default), the attribute stays marked as unspecified. It is then left out of the generated XML. Any explicit assignment should make the attribute appear in the output.

These setters only write the field and set the matching Specified flag when the new value differs from the stored one. The bASEDATATYPEField and eNCODINGField fields start at their default values. A caller who assigns that same default therefore skips the whole block, and bASEDATATYPEFieldSpecified or eNCODINGFieldSpecified stays false. The serializer probably uses those flags to decide whether to emit the attribute, so it silently drops a value the caller set on purpose. I keep the inequality check around the field write, which avoids needless writes, and move the flag assignment after it so it runs on every set. Dropping the check entirely would also work, but this keeps the change small.

Other generated properties in this layer probably follow the same pattern and may need the same fix, so I should look at them. A test should assign each property its default value and check that the Specified flag becomes true and that the attribute appears in the serialized XML.